The laminated-glass (VSG) calculation in the calculation core is hard to follow. Its local names don't say what they hold. The two flags that record whether the outer float carries a coating on its inner side, or the third element carries one on its film-facing side, have cryptic names. So do the two measurements that end up on the dummy inner-laminate layer. Anyone maintaining this path has to reverse-engineer what each variable means. I want the method to read clearly: coating positions named as such, and the coated and uncoated spectra distinguishable. Behaviour must stay exactly the same.

The method builds a laminated element from three configuration elements. It sets one boolean, currently `ohLayers`, when `((Float)vsgElements[0]).RightLayer` is non-null. That is the coating on the inner face of the first pane, which in glazing terms is position 2. A second boolean, `fLayers`, is set when `((Float)vsgElements[2]).LeftLayer` is non-null, the coating on position 3. These flags gate which coating spectra (`c_1["r1"]`, `c_1["r2"]`, `c_1["tc"]` and the `c_3` equivalents) are passed to `calculateVSG`. They are also passed in as the last two arguments. They also decide whether a second run without the inner coating is computed. The names give none of this away. "oh" and "f" may be abbreviations from some other language, but that is unclear. Either way, a reader can't connect them to surface positions.

I'll rename them `coatingPosition2` and `coatingPosition3`. Position numbering is the vocabulary people use for laminated and insulating glass, and it matches what the code actually checks: the right side of element 0 and the left side of element 2. I considered names tied to the element indices, like a "first right layer" flag. But those would just restate the access expressions, and they say nothing about what the flag means physically.

At the end of the method, two `Measurement` objects are built from the same keys of `tauTDictionary_`. `texture` is filled from `tauTDictionary`, `rho1TDictionary` and `rho_1TDictionary`, which are the results with the inner coating. `innlami` is filled from the underscored dictionaries taken from `calcWithoutCoating`. `texture` gets a new `Float` as `ReferenceFloat`. It is then added as the layer measurement of `mVsgInnenLami`, and `innlami` becomes the float measurement of that reference float. The existing comment already explains that the layer holds the coated spectra and the reference float holds the uncoated ones. The variable names contradict that, so `coatedMeasurement` and `uncoatedMeasurement` are the obvious replacements and make the comment match the code.

This is a pure rename inside one method. Every use of each local has to change: the declarations, the two assignments, the argument list of `calculateVSG`, the `if` guarding the no-coating run, the `ReferenceFloat` assignment, the loop body, and the two final calls. Nothing changes in order, conditions, or the values passed. The exception texts "no coating on film" stay as they are. `mVsgInnenLami`, `calculateVSG` and the dictionary names are beyond this step. Renaming them would widen the change beyond the method's locals, and they are probably referenced elsewhere.

There are no real edge cases in the logic, because the logic doesn't move. The one risk is a missed occurrence or two names swapped by mistake. Swapping `coatingPosition2` and `coatingPosition3` in the long `calculateVSG` call would still compile but silently mix up the `c_1` and `c_3` spectra. Swapping the two measurements would put the uncoated data on the layer. I'll check those two places by reading each conditional against the dictionary it selects.

A test should pin down that the output is unchanged. The cases are a laminate with no inner coating, one coated at position 2 only, one at position 3 only, and one at both. For each, the test checks the spectral values on the resulting element and on the dummy layer. It also checks that the layer measurement carries the coated values and its reference float the uncoated ones. If such tests already exist, running them before and after is enough. Otherwise a case with distinct coatings on each side is the one that catches a swap.